Pressing a button scales its z axis from the y value instead of from z. If a button's y and z scales differ, its depth jumps to a wrong size on every press and release. The button should grow and shrink evenly on all three axes and keep its depth.

In the Buttons class, OnMouseDown builds a new localScale by adding koef to x and y, but the third component is built from localScale.y plus koef. OnMouseUp makes the same mistake with subtraction. The comment above expects press and release to change scale by equal steps. That holds for x and y, but z never uses its own value. With a non-uniform scale, the first press sets z to y+koef. The release then sets z to the new y minus koef, which is the old y. So after one click the button's z quietly becomes its y and never returns to the original depth.

The fix is to read localScale.z for the third component in both handlers. That keeps the simple per-axis add and subtract and the pairing the comment relies on. A test should give a button unequal y and z scales and check that its scale after a press and release matches the starting scale exactly.